The document-entry code in the Parast class no longer builds where it now lives. The calls that take the first characters of the document group, and the stock-balance helper under the TortaVex namespace, do not resolve there. Both break compilation of the whole form. It should compile again, and pricing, the "315" column handling and the stock balance at the document date must work exactly as before.

In Parast, a bare Left(ΟμαδαΠαραστατικων_Like, 2) chooses the pricing rule, and Left(…, 3) = "315" decides whether Αριθμός1 only loses focus. Inside a class that is probably a form, Left most likely binds to the control's integer Left property and not to the VB string function. The call then fails to compile, or at best reads ambiguously. I will qualify both calls as Strings.Left. That keeps the same semantics: up to n leading characters, and an empty string for Nothing. Renaming or wrapping the helper would only add noise. The stock-balance block builds TortaVex.KinEidClassUtils with the full namespace. Now that the code sits alongside KinEidClassUtils, that prefix probably no longer resolves, so I use the bare type name. The constructor argument and the ΦερεΥπολοιποΕιδουςΤηνΗμερομηνια call stay the same.

Nothing changes at runtime. The partial Parast files still need a check for other bare Left or Right calls and for TortaVex qualifiers. The customer-search SQL elsewhere is already routed through SynalClassUtils instead of My.Resources. A test should confirm three things. Each document-group prefix picks the same price and discount behaviour. Groups starting with "315" make Αριθμός1 non-focusable. The balance is written to Αριθμός1 only when that column's VisibleIndex is not -1.